The last-phase number (10, the boss phase) and the last-stage number (2000) are written as bare literals in several places in the UI phase-advance logic and in the stage data loader. Anyone who wants to change how many phases a stage has, or where the game counts as cleared, has to find every copy, and missing one would desynchronise boss detection, stage wrap-around, the game-clear check or the stage-ID clamp. I want each limit defined once, app-wide, so that all of these checks always agree. Game behaviour at the current values must stay exactly the same.

Right now the phase-advance code in UiManager compares nowPhaseNum against 10 in two ways. Equality switches the state to BOSS and fires BossHelpAlert. Being greater than 10 wraps to the next stage. It also assigns 10 directly in two places: one when it forces the boss phase in the else branch, and one when it restores a LOOP or zero-HP state. On the stage side, a nowStageNum greater than 2000 sets gameClear, enters LOOP and pins the stage back to 2000. Separately, StageData's constructor and UpdateData clamp any id of 2000 or more down to 2000 before reading stageDb. These are the same two numbers copied by hand, and nothing ties them together.

I'll put both limits in AppConfig as MAX_PHASE_NUM and MAX_STAGE_NUM and replace each literal with the matching constant. I'm keeping the comparison operators exactly as they are. The phase checks stay ==, > and plain assignment. The clear check stays a strict >, the pin-back stays an assignment, and StageData keeps its <= clamp. The point is a pure rename of values with no change in boundaries. I don't want a helper like "IsBossPhase" here, because the conditions differ in shape: equality in one place, strictly greater in another, assignment elsewhere. A single predicate would hide that difference. Named constants keep each site readable as it is today.

Some things don't change. The restore path still indexes phaseList[9] literally, and the boss-phase code elsewhere uses nowPhaseNum - 1. The literal 9 is implicitly MAX_PHASE_NUM - 1, so it needs a look if the phase count is ever changed. The comments that mention "Phase 10", "Phase 11" and 2000 will read as examples at the current values. I also need to check whether other scripts compare against 10 or 2000 for the same meaning, and whether the stageDb table actually has rows up to whatever MAX_STAGE_NUM becomes. The clamp only guarantees the id never exceeds the constant. It says nothing about data existing for that id.

A test should pin down the boundaries at the current values. Phase 9 advancing to 10 should enter BOSS. Going past 10 should wrap to phase 1 of the next stage. Stage 2000 completing should set gameClear, enter LOOP and leave nowStageNum at 2000. A StageData built with an id of 2000 or above should load the same row as id 2000. If those pass, the constant values match the old literals and no comparison has shifted by one.